Many files in the OnboardCrewing framework project carry using directives that nothing in them references. One example is a view model in the CrewTeamStructureTab namespace. The clutter obscures real dependencies and makes the code harder to read. The unused usings should be removed without changing behaviour.

In this CrewTeamStructureTab view model, two using directives look unused: EvraTo.Framework.Common.Module.Helper.Extensions and EvraTo.Framework.OnboardCrewing.View.CrewManagement.LeaveScheduling. The View import is the more troubling one, because a view model pulling in a view namespace suggests a coupling that isn't there. The same kind of dead import probably exists across the other OnboardCrewing view models and views, so I'm treating this file as part of a broader sweep rather than a one-off.

Removing only directives that no type or extension method resolves through means nothing should change at runtime. The main risk is extension methods, since those imports look unused to a casual reader. So I'll check whether the Helper.Extensions namespace supplies any extension method this file actually calls before I drop it. The project must still compile cleanly with no new errors. There's no behaviour to pin down with a test, so a successful build is the meaningful check.